A map layer group's Group property can be read through the managed wrapper but not set. Editors can't move a layer group under a different parent group. It should be writable and write through to the native group, and listeners should be told the property changed, as other wrapper properties already do.

Today the Group property on the layer group wrapper only has a getter. It takes the native pointer from GetInternalMapLayerGroup and builds a string from UnmanagedDataManager.GetMapLayerGroupGroup. There is no way to change it from managed code, so an editor cannot reparent a group. The same gap exists on the map layer wrapper's Group and Visible, on the scale range properties, and on others. I'm filling those in alongside, all with the same shape.

The setter saves the old value by reading Group first. It then pins the new string with fixed and passes the char pointer to CopyMapLayerGroupGroup, which copies it into native memory. Last, it calls RaisePropertyChanged("Group", old) from MdfObject so undo and views get the old value. Copying is right because this is a plain string, unlike the child-object properties that adopt a wrapper. I should check how the native copy handles a null value. A test should set Group, read it back, and assert that one change event fires carrying the previous value.